The test for program process steps does not check what a user actually sees. The test plant has no step whose settings appear in the Activity column, so the test calls a private text helper by reflection with hand-picked enum values. The Activity column itself is never verified. The test data should include a real step with settings: step 3 of the evening feeding, a tank emptying. The test should then read that step's Activity text from the Program processes screen. This matters because a regression in how a step's chosen settings are shown would currently slip through.

Right now `ProgramProcessStepTextsNameTheChosenSettings` opens the Program processes screen, but it never looks at it. It invokes the non-public `replaceEnumHelper` on `GUI_Message.Instance` and checks that `INTAKE_MIX.SILO` becomes "Silo" and `ACTIVATIONMETHOD.OPERATOR` becomes "Operator". The comment admits why: plant 1 offers no step whose settings are named by these texts. That pins one private helper and none of the assembly of the Activity text, so the root problem is the test data, not the test.

I want the plant to contain an evening feeding whose step 3 is a tank emptying with concrete settings. Those are scale 1, agitator at low speed (50 %), flow valve 1, feed valve 12, acceptable 20 kg, empty 500 kg, emptying completely, tank to tank. The test can then select that program in the `multiColumnCombo1` of `programProcessesCC1` and find the row whose `StepNumber` is 3. It asserts the full `Activity` string exactly as the grid renders it. I prefer this to adding more reflective calls on other private helpers. An end-to-end string covers the step type label, the order of the settings, units and enum texts in one place. I'm assuming index 1 in the combo is the evening feeding; I need to confirm that against the data order.

The session is shared between tests, so changing the combo selection must not leak into later tests. I read the current `SelectedIndex` first and restore it in a `finally`, so a failed assertion still leaves the screen as it was. The data change also touches the program line overview test. Its `ProgramLineType` column will now list "Tank emptying" after "Pause", so that expectation and its comment need updating. The assertion there still expects 75 rows. The new step should probably take the place of an existing default step rather than add a line, and I need to check that the count holds.

Beyond this file, the plant fixture data has to gain the evening feeding step and its settings. I also need to check that the Activity column formatting handles every one of those settings, including the percentage and the kg values. The test should pin the exact Activity text of that one step and the ordered list of non-default line types.